The round scene is missing several in-round pieces that the powers work depends on. No coin pattern generator exists for the powers' special coin patterns, such as the columns of coins the shortcut booster climbs through. The round display shows no tray for the boosters the player enabled before the round. It also has no help text that appears after a delay, and no notice when a stunt is completed. Without these, boosters and powers cannot show their state or lay out their coins, and the powers tests in the host's scenes cannot run. The "Game" scene builder should create all of them with the rest of the round.

Right now RoundScene builds the in-round display under the "Game" state: the countdown, score, multiplier, coins and hurry-up sign. It also sets up the death line's shake, dust and speed-up records, the reward tokens, and the combo rewards component, which gets the context, the pickup generator and a reward database. Nothing builds a generator for the powers' special coin patterns. ShortcutPower now calls GameContext.ActivateCoinPattern with PowerupSpecialCoinPattern.ShortcutFinder. On switch-off it calls DeactivateCoinPattern and then IngameBoosterTray.HideIcon. So the context needs both a pattern generator and a tray wired in, or the shortcut booster will fail when it switches on or when it ends.

I'll add a CoinPatternGenerator on the same object as the tokens and combo rewards, given the context and its PickupGenerator in the same way as the combo rewards. The tray goes under the display as "BoosterTray". It needs the booster database manifest loaded from MenuData.BoosterDatabasePath. For its icon prefab I'll take the icon collection of the first booster and use the "blank" sprite, since the tray presumably sets each icon's sprite itself. I'll assign the tray to pGameContext.IngameBoosterTray so powers can reach it. Loading the manifest through Resources rather than building a new database keeps the tray and the booster select reading one source of data. The catch is that the manifest must exist and hold at least one booster, because Boosters[0] is indexed directly; I should check that the data folder guarantees this.

The help text and the stunt notice both use BistateChild, so they show and hide like the other display parts. The help waits 5 seconds before showing. The notice needs both its text and an icon from the same collection. The file needs the EVDAFEN namespace for these types, and the summary comment should list the new parts.

Tests should drive a round with boosters selected and confirm the following:
- the shortcut climbs, and its coin column appears and then goes away;
- the tray icon hides once the booster is spent;
- a completed stunt raises the notice.

The new PowersTests cover these through HostRun with a fixed seed, and they depend on all of this being wired up.